The SIZ library editor can still create a new library by name when it is opened outside edit mode, but libraries are supposed to come from the portal; the desktop app should only edit existing ones. That leftover creation path, its name prompt and its error messages should go, so the editor always works on a library it was handed. The apply, load and manage tests currently build their libraries through that creation call. They must keep covering the same behaviour using libraries that already exist on the portal, the way real users get them.

Right now the library editor view model branches on IsEditMode when saving. Outside edit mode it checks LibraryName and shows "Enter a library name." when it is blank. It then calls CreateSizLibraryAsync with the trimmed name and shows "Failed to create the library." if that returns null. Only after that does it upload the checked files in one batch through AddLibraryFilesAsync. Since creation belongs to the portal, I want to drop the whole non-edit branch and update the header comment so it no longer says the editor can create a library. The save then always uses the library it was given.

The test host's CreateLibraryAsync helper depends on the same creation call. It calls Libraries.CreateSizLibraryAsync, asserts the result is not null, and uploads either batched or one file at a time depending on a flag. If creation is leaving the client, the helper should not rely on it. I plan to replace it with AddLibraryAsync. That helper writes a record straight into the portal's "sizlibraries" store list, with Id, Name, CreatedBy set to UserId and CreatedOn, and saves it. It then uploads the files through the service with batchUpload: true and returns the Guid. Seeding the store mirrors how a library really appears: someone made it on the portal. I could keep a thin create wrapper in the test host, but that would keep the path alive and be misleading.

Returning the id instead of a model ripples into the callers. ApplyLibraryTests compares libraryId against AssignedLibrary.LibraryId and against the reopened panel's tuple. ManageLibraryTests passes kept and dropped straight to GetSizLibraryFilesAsync. The non-batched upload flag disappears from these tests. I should check whether anything else still exercises the one-by-one upload path, because these tests no longer will. The seeded record needs the field names the portal list actually uses. Otherwise GetAllSizLibrariesAsync in the manage test will not list "B kept" and "A dropped", and the reopened panel will not resolve the name "Plant L400" or AddedBy.

Separately, UploadPartialFailureException exposes a Failures property that only SyncPortalTests seems to read. I intend to drop the property and leave the message-building constructor as it is. The test then asserts the message starts with "1 file(s) failed to upload: DESCTRL.IN" instead of picking the single failure by name. Before removing the property, I still need to confirm that no production code reads it.

The tests should still pin down the same things. Apply writes only the checked files, assigns the seeded library's id, and appends the log. Load reports New, Identical or Overwrite per file against the job folder. The read-only prompt behaves as before. Manage lists seeded libraries, adds picked files and deletes one. All of this should now run against portal-seeded libraries rather than client-created ones.